The SpacePlanning controller partial files do not build cleanly. They carry many using directives that pull in namespaces nothing uses. The name `Project` is ambiguous because more than one imported namespace probably defines it, and some types the code needs may not resolve. Each controller file should compile on its own without ambiguity errors, import only what it uses, and keep its current behaviour.

This partial of `SpacePlanningController` imports a long list of SpacePlanning namespaces: Constants, Import.Grid, CollectionGridViewStore, GroupExpandState, Helpers.Import, Model.Spreadsheet and others. Several of them are probably no longer used here. The real breakage is that `Project` probably resolves to more than one type, with `AdministratorConsole.Core.Models.DB` imported beside SpacePlanning namespaces that likely also declare a `Project`. I will add a file-level alias, `Project = AdministratorConsole.Core.Models.DB.Project`. That fixes the ambiguity once for the whole file and avoids qualifying every use. I choose the DB type because the other partials are getting the same alias, so all parts of the controller agree on what `Project` means.

I will drop the imports that appear unused and keep `Models.Export` and `Helpers`, which this file still seems to need. I am regrouping them at the end of the using block. I will also import `AdministratorConsole.Core.Globals`, which the code probably needs for a type that does not resolve today. Before deleting each namespace I will check that nothing in the file still uses a type from it, because removing a needed one only shows up as a compile error.

Other partials need matching work:
- the same `Project` alias;
- fully qualifying `System.Web.HttpContext`, which clashes with the controller's `HttpContext` property;
- removing a duplicate `_Log` field, since partials share one class;
- the `Element` versus `Name` filter on custom parameters.

The build itself is the main check. The existing tests should pass unchanged.